Setting the lot number on the workshop form from code often fails to pick the lot. The lot list is narrowed by whatever series, style and colour are showing in the combo boxes at that moment, so a lot from another series or style is filtered out before it can be selected. Setting a lot should always select it and show the lot list for that lot's own series and style. A series or style name that contains an apostrophe also breaks the list filtering and should be handled.

When the lot number is assigned, the setter looks the value up in the ProductBillList table. If it is found, the code first calls lotNoFilter with every argument empty to widen the list, then calls it again with comMemo.Text, comStyleName.Text and the selected value of comColorNo. Only after that does it set comLotNo.Text, run comLotNo_TextChanged and set SelectedValue from the found row's productBillID. The second filter uses what the form is showing now, not the lot being requested. If the user is on a different series, style or colour, the requested lot is probably missing from the narrowed list, and the selection does not stick.

The found row already holds what is needed, since drlist[0] has memo and styleName. I will filter on those two and pass an empty colour. That keeps the list scoped to the lot's own series and style, not the current ones the comment describes, and drops the colour restriction. I do not read colour from the row because it is unclear the ProductBillList columns map directly to the colour combo value. I keep the widening call first, as before. If memo or styleName is null in the row, ToString yields an empty string and that part is simply not filtered, which is acceptable.

Reading names straight from the data makes a second problem easier to hit. lotNoFilter builds DataView.RowFilter strings and a tempStr condition by wrapping memoText and styleNameText in single quotes. A name containing an apostrophe ends the literal early and the expression fails to parse. I will double each single quote in those values wherever they are put inside quotes. That covers the memo-only filter, the style-only filter, the combined filter and the tempStr pieces. The filter logic itself does not change.

A test should set the lot number while the combos show a different series and style, then check that comLotNo ends with the right productBillID and that the list holds that lot's series and style. A second test should use a memo and style name with an apostrophe and confirm that filtering raises no expression error and returns the matching rows.